When the color panel is opened from a button, it often ends up in the wrong place. A position set by the caller right after the panel is created gets overwritten by the default offset once the panel starts. Also, the button-relative placement misjudges which side of the window to open on. The panel should stay where the caller puts it.

Right now Start always calls SetPosition with the fixed offset (100, -100). Callers probably instantiate the panel and immediately call one of the SetPosition overloads. Unity runs Start later, so the default wins and the caller's placement is lost. I'll add a private flag that both SetPosition overloads set, and have Start apply the default only when the flag is still false. Moving the default into Awake or OnEnable would be an alternative, but that depends on execution order. The flag states the intent directly. Calling SetPosition() with no argument also counts as positioned, and that is intended, because the caller asked for the origin.

In the button overload, ScreenPointToLocalPointInRectangle already computes `local`, but the quadrant logic keeps using the raw screen point. That point is compared against the window's extents, so the wrong side gets picked. I'll rebase it as local minus windowRect.rect.min, which gives a position measured from the window's bottom-left corner, consistent with the edge checks. A test should check two things. First, a SetPosition call made before Start survives Start. Second, a button near the right edge opens to the left.